When the configuration object saves its XML fragment for this project flavor's own guid, the fragment it builds is thrown away if an inner persistable configuration exists. This is because the inner object's Save overwrites the same output. The flavor's own settings should be the ones returned for its own guid. Calls for other guids should still go to the inner object.

Right now, when IsOracleProjectGuid(guidFlavor) is true, Save builds pbstrXMLFragment for the given storage. It clears IsDirty when fClearDirty is nonzero. Then it falls out of the if block. Next it checks whether m_innerCfg exists and implements IPersistXMLFragment, and if so calls the inner Save with the same out parameter. That call replaces whatever fragment this flavor just produced. The existing comment even says so. The result is that our own settings never persist whenever an inner persistable config is present.

The smallest fix is to return VSConstants.S_OK right after the storage switch, inside the guid check. The inner object is then only asked for guids this flavor does not own. I'm not trying to merge the two fragments. Each flavor owns its own guid, so forwarding our guid to the inner object was never meaningful. The comment above the forwarding call needs updating to match. A test should call Save with our guid and an inner IPersistXMLFragment present, and check that the fragment returned is ours and the inner Save is not called. A second test should call Save with another guid and check that it still reaches the inner object.